The hammer bomb explosion in FlamaUltimateHammerBomb lasts a bare 2f typed straight into the PlayFX call. Nothing says what the number means, and tuning it means hunting through the coroutine. The lifetime should be a named, documented value that can be adjusted in one place, with behaviour left exactly as it is.

Once the countdown loop in the coroutine finishes, the code asks FXManager to play m_BombFX at the bomb's position with a 2f lifetime on the "CombatSpecific" layer. It then fetches FlamaUltimateHammerBombImpact from the returned FX, calls Init with the thrower and damage, and plays the explosion sound. The number is the impact object's lifetime, and because damage lives on that component, it probably matters for gameplay, not just visuals. Other powers are getting the same clean-up, with FX_LIFETIME, DEFAULT_FADE_TIME and similar named values replacing inline numbers.

I'll add a class-level constant, EXPLOSION_DURATION, set to 2f, and pass it to PlayFX. A serialized field would invite per-prefab drift, and this change is purely a readability refactor. The value must stay 2f so the explosion lifetime does not change. A quick check should confirm the explosion FX still despawns after 2 seconds and that its impact still deals damage.